A caller cannot create a fresh metadata schema from managed code, because MetaSchema offers no way to build a new native schema that it owns. Callers need a plain parameterless constructor that allocates the native schema and frees it when the wrapper is disposed. The same file also carries imports of RalteTec.MG and RalteTec.GS that it does not need and that should go.

MetaSchema wraps a native CSchema through m_native, a SchemaPtr, and keeps the owning metadata database in m_metaDB, a MetaDataBasePtr. The class already has Dispose and GC.SuppressFinalize handling. What it lacks is a way to create a new native object, so it can only wrap one that exists elsewhere. I plan to add a public parameterless constructor. It allocates the schema with Module1.gdb_New<CSchema>() and hands it to SchemaPtr as owned, so the schema is freed along with the wrapper.

A new schema belongs to no database yet, so I give m_metaDB an empty MetaDataBasePtr and call SetFreeFlag(false) on it. That way disposal never tries to free a database it does not own. MetaData does the same with its empty m_mds, so the classes stay consistent. While I am in the file I also remove the unused RalteTec.MG and RalteTec.GS imports, as in the sibling files. A test should construct a MetaSchema, check that it wraps a non-null native schema, dispose it, and confirm that disposal causes no error even though no database was attached.